When a partition has its own serial bands and the setup's serial bands are empty, the measurement plan builds no per-band steps for the combined L1 and L2 measurement. Serial airborne measurements with simultaneous L1/L2 then miss their band steps. The combined steps should use the partition's bands, like the rest of the plan.

In the MeasurementPlan constructor, the simultaneous L1/L2 branches add a base step for each source and microphone position. In serial mode, for any test type other than Impact, they then add one step per frequency. Those frequencies come from project.CreateFrequencyList(setup.SerialBands), which reads the setup directly and skips the serialBands value the plan already resolves. A partition that sets "125 250" while the setup holds "" therefore gets no band steps. The fix is to pass serialBands in both places where that call appears. Other paths in the constructor probably already resolve the partition's bands this way, but I still need to check that. GetSerialBand stays on setup, because it only maps a frequency to a band.

The test builds a serial, simultaneous setup with empty SerialBands and an airborne partition with "125 250". It then checks that Steps[SuppFunc.L1andL2] contains steps with a nonzero SerialBand. The check is kept loose, a count greater than zero, so it does not depend on exactly how GetSerialBand numbers the bands.